Some compiled style builders look up brush keys that the active theme does not hold, such as the TextFillColor primary, secondary, tertiary and disabled brushes. Those lookups find nothing, so text in these controls renders without the intended colours. Each style set should resolve every key it uses, with sensible light-theme values.

This builder creates the root style collection p5, pushes it onto the parent stack with p3.PushParent(p5), and only then builds the child styles into p8. Resource lookups from those children walk up the parent chain, so p5 is their nearest ancestor. The four TextFillColor brushes they reference are not held by the theme, so they currently resolve to nothing. The fix is to register those keys on p5.Resources right after the push and before any child style is built. Then every lookup finds a value, and values read at build time are already in place. Putting them in the shared theme would be broader and might clash with other themes. The sibling builders for menus, title bars, navigation and the calendar get the same kind of light-form defaults.

The values are light-theme: black primary text and translucent blacks at CC, 99 and 66 alpha for secondary, tertiary and disabled. In a dark theme these local entries would probably shadow the theme's own values if it ever defines these keys, which still needs a look. Resources.Add throws on a duplicate key, so I also need to check that nothing else in this builder adds the same keys to p5. A test should build these styles without the theme and assert that each of the four keys resolves to the expected brush.